On Mono, the company edit dialog opened from the configuration form stays disabled and cannot be used. The dialog should open as a normal, usable modal window and still load the selected company for editing, on Mono as well as on .NET.

Today the edit handler in frmConfigurare calls dlgAddFirma.Show with the ID from the first selected cell of DataGridView1. That Show overload loads the record. The handler then hides the form and calls ShowDialog. Mono's ShowDialog disables every form that is already shown, and a hidden one counts. So the dialog opened this way comes up disabled. Hiding the form after Show cannot fix this. The form must never be shown before ShowDialog runs.

I'll pass the ID by setting dlgAddFirma.DataID, converted with CInt, and let ShowDialog be the only call that opens the form. I'm leaving a Romanian comment that explains why Show(id) is avoided. frmAddFirma then has to load from DataID when it opens. That part still needs checking, along with its validation path: once bNotOK is gone, a failed check has to keep the form open without relying on FormClosing. A test should confirm three things. The edit dialog must be enabled under Mono, it must show the selected company, and a failed check must leave it open.